The type and namespace lookups, the full metadata listing and per-type metadata installation each gather assemblies on their own by scanning every assembly loaded in the current AppDomain. They should all use one shared notion of which assemblies count, so the three operations stay consistent.

Right now _IsTypeOrNamespace, _ListAllMetaData and _InstallMetaDataForType each call AppDomain.CurrentDomain.GetAssemblies() directly and pass the array on to FindType, InNamespace or PublicTypes. Any choice about which assemblies are visible, whether filtering, adding referenced ones or caching, would have to be repeated in three places and could drift. I route all three through a common Assemblies helper and pass null. I take null to mean "no specific selection, use the default set", though I still need to check that the helper really does that. The alternative, a static field filled once, would go stale as new assemblies load, so a call made each time is the better fit.

Other callers of GetAssemblies elsewhere in the project probably ought to move to the helper too, and that still needs a look. A test should check that a known public type name gives 1 from _IsTypeOrNamespace. It should check that a namespace gives 2 and an unknown name gives 0. It should also confirm that _ListAllMetaData's count matches the public types in the helper's default set.